The till has no way to hand a guest their birthday gift. Points of sale set up a birthday reward, either an item on the house or a percentage off the check, but nothing on the register offers it when a known guest's birthday is due. Nothing stops the gift being given twice in a year across several tills, either. A cashier needs to see whether the gift is available, apply it to the current check, and remove it again, which frees it for later. Every other till must see that it has already been used. This needs coverage against the cloud-backed test setup.

The cloud-backed taking tests build each till through TillAsync(name, api). It creates an AuthServices over a per-till directory, signs the cashier in by code, builds a StaffApi, and hands that StaffApi to the optional callback. Then it refreshes OrdersApi and assembles a PosOrderController. That is enough for tests that only talk to the staff API. The birthday gift is different: it depends on guest data, meaning the guest's phone, name and birthday, and I have to seed that data myself. The auth services object stays inside the helper, so a test cannot get at its storage.

The smallest useful extension is a second optional callback, signedIn, of type Action<AuthServices>. I invoke it right after the StaffApi callback, once the session exists and before OrdersApi is built. A default of null keeps the two-argument overload and every existing caller unchanged. I considered returning the auth services from the tuple instead. That would mean touching every destructuring site, and it would also break the small symmetry with the existing api callback, so I'm not doing it.

With the auth services in hand, the test writes users/own-1/guests.json into the "garvora-data" bucket through Storage.PutBytesAsync. The file holds one guest, "+79005550199" named Анна, whose birthday is today's UTC month and day with the year swapped to 1990. That makes the delta zero no matter when the test runs. The swap uses today.Replace(today[..4], "1990"), which only touches the year because the string is "yyyy-MM-dd" formatted with the invariant culture. One edge to watch: near midnight, UTC and the server's idea of "today" could disagree. I'm accepting that, because the server side probably also works in UTC, though that still needs a look.

The model, PosBirthdayGiftModel, asks the cloud lazily. Its View returns Loading until the answer arrives. A small local helper therefore polls View every 20 ms, up to 100 times, until the kind stops being Loading. The helper passes the phone in display form, "+7 900 555-01-99", so the test also exercises phone normalisation against the stored "+79005550199".

The test should pin the whole lifecycle across two tills. On till one the chip is Available with Delta 0. PosBirthdayGift.Resolve over a single undiscounted line yields Pct 10, which depends on how the test backend seeds the loc-1 reward. ClaimAsync then succeeds by applying an order rule through ApplyCheckDiscountAsync and returning a BirthdayGiftApplied. After that the chip reads Applied and the check carries a positive discount amount. Till two is built through a fresh model. It sees Used, and its own claim returns AlreadyGiven without ever calling its apply callback. Till one then releases the gift using the Applied record's phone, period and redeem ref, clearing the check discount, so CheckDiscountAmount goes back to 0. After second.Refresh(), till two sees Available again. That proves the release reaches the cloud and is not just local state.

The model, the texts and the backend endpoints live in other files. This file only needs the helper hook and the test. The test makes one real claim through the controller, so it does not check that a failed apply leaves no stale reservation, and it is the test's apply callback, not ClaimAsync, that treats a null result from ApplyCheckDiscountAsync as success.